The XML doc comments on PublishResultDto point readers to internal tracking references: TECH_DEBT section numbers and codes such as PB-001, SPH-001/SPH-002 and IP-002. Those references mean nothing to anyone reading the shared DTOs, and they go stale as the tracking documents change. The comments should explain the behaviour on their own, with no external bookkeeping pointers.

Two doc comments on PublishResultDto carry tracking pointers. The AlreadyPublished summary points to "TECH_DEBT §3.14 PB-001 / §3.16 SPH-001/SPH-002", and the summary about offline operations on a published story points to "TECH_DEBT §3.14 / §3.16.5 IP-002 / PB-001". The rest of each comment already gives the reasoning. A repeat publish on a stale editor is ignored, Success is false, and the caller must refresh. Taking a published story offline is forbidden and is kept separate from AlreadyPublished. So the pointers add nothing a reader can act on.

I'm cutting only the parenthetical references and keeping every sentence about behaviour. I'm not rewording them, because the wording carries a real contract for callers. The other shared DTO comments get the same treatment for task and issue numbers such as Task 119 and #1119. This only touches comments, so nothing changes in behaviour or the wire format, and no test has to change.